The command this routine sends to the document for execution is missing its boundary point data. The formatted boundary points are computed but never passed along, so the executed command runs incomplete. It should receive the boundary points after the object handle and trailing text.

Right now the routine formats the boundary into text2 through Sentinel653.FormatPoints and regenerates the editor. It then builds a command string from an interned prefix, the owner's handle text (text3) and an interned suffix, and passes it to StaticHolder1046.SendStringToExecute. text2 is never used, so the command goes out without the point list it probably expects. That likely leaves it waiting for input or acting on nothing.

The smallest fix is to append text2 to the string that is already built, using string.Concat around the existing StringFormatter.Concat result. The three flag arguments read from ResourceConstants stay as they are. I am not putting text2 inside the three-way StringFormatter.Concat, since that helper takes three arguments and I don't want to guess whether it has a four-argument form. I should check that FormatPoints already ends with the terminator the command needs. A test should confirm that the executed string ends with the formatted points.